Two problems show up when the plugin automates Revit's Insert Views, Load File as Group and Load Family dialogs. First, view or sheet names longer than the fixed text buffer can overrun it when the plugin reads list box items, which can corrupt memory or cause wrong matches. Names of any length should be read in full. Second, after one of these commands has been intercepted once, the interception keeps firing on every later use of the same command, even when the plugin did not start it. Each interception should apply only to the invocation the plugin meant to handle.

When the plugin selects items in the Insert Views list box, it loops over the item count and sends LB_GETTEXT into a StringBuilder fixed at 256 characters. The existing comment already admits that longer names can overflow it. LB_GETTEXT writes the whole string with no length check, so a long sheet or view name writes past the buffer. The clean fix is to ask each item for its length with LB_GETTEXTLEN, which is 0x018A, and size the buffer to that length plus one for the terminator. I keep 256 as a floor through Math.Max, so short names behave exactly as they do now and a bad or negative return (LB_ERR) still gets a reasonable buffer. The Contains and equality match against SelectedItems stays unchanged. A test should pin down that an item longer than 256 characters is read back intact and still matches.

The second problem is in the BeforeExecuted handlers on insertCommandBinding, mLoadGroupCommandBinding and mLoadFamilyCommandBinding. They are attached to start window polling, but nothing ever detaches them. Every later manual use of those commands starts FindInsertViewsWindowAsync or FindWindowAsync again, and each new subscription adds to the ones already there. I considered tracking state with a flag, but unsubscribing inside the handler is simpler and matches the one-shot intent. Each handler removes itself first and then starts its search. Because removal comes before any await, re-entrancy cannot fire the handler twice.

I still need to check where these handlers are subscribed. The one-shot design only works if each plugin-initiated invocation subscribes again beforehand, and a test should confirm that a second manual invocation of the same command does not start the window search.